The private method in the payment service that checks a PayPal transaction with PayPal has its name misspelled ("Athenticate"). This makes the code harder to search and read. The method should carry the correct spelling, and its behaviour should stay exactly as it is.

Today the service calls a private helper named PaypalCommunicationAthenticate with the PayPal transaction id. If that returns true, it logs that PayPal auth was established and goes on to use CustomMailer. The helper opens a WebClient to talk to PayPal. The only problem is the misspelled name. Anyone grepping for "Authenticate" misses it, and the typo tends to get copied. I rename it to PaypalCommunicationAuthenticate and update its one call site in the same class.

Because the method is private, nothing outside this class can bind to it, so no other callers should need updating. I'll still search the solution for the old spelling in case reflection, comments or other code mention it. The signature, return type and body stay as they are, including the log message text. A test isn't really needed beyond the build compiling and existing payment-flow tests still passing.